When this menu item modifier option DTO is serialized, the ModifierOptionMenuItemId, ModifierOptionId and MenuItemId values are left out, so clients get the link record without its identifiers. These three IDs should be included in the serialized output so consumers can tell which menu item and modifier option each record links.

The class sits in the Renrotec.DAL.DTO.MenuItems namespace, and its Guid properties ModifierOptionMenuItemId, ModifierOptionId and MenuItemId are plain virtual auto-properties with no serialization attribute. Other members of the class probably carry [DataMember] under a [DataContract] on the class, though I should check that. If so, the DataContractSerializer only writes opted-in members, which explains why exactly these IDs go missing on the wire.

The fix is to mark each of the three with [DataMember] and leave them virtual, since an ORM probably proxies them. I won't remove the contract to fall back on implicit serialization, because that would change what every other member emits. I also need to check whether any member between ModifierOptionId and MenuItemId is meant to stay hidden. A round-trip test should serialize an instance with non-empty Guids and confirm all three come back intact.